In the auto-upgrade query loop, the local variable holding the backup path is called `upDir` and the one holding the update path is called `bkDir`. The names are the reverse of what they hold, which invites mistakes. Rename them to match their contents, with no change in behaviour.

Right now the code reads the "BackupPath" node from AutoGradeXml into a local named `upDir` and, if it is not empty, assigns it to BackUpDir. It then reads "UpdatePath" into `bkDir` and assigns that to UpdateDir. The result is correct: each field gets the right XML value. The problem is the names. `upDir` suggests "update" and `bkDir` suggests "backup", so the names are swapped. Anyone editing this later could "fix" the assignments to match the names and break the paths.

I only swap the local names, so `bkDir` holds BackupPath and `upDir` holds UpdatePath. I keep each read and its empty-check together in the same order. The XML keys, the null-or-empty guards and the field assignments stay exactly as they are, and the CurrentVesion parse that follows is untouched. Both variables are locals inside the try block, so nothing else needs renaming. A test should show that after a query, BackUpDir equals the BackupPath value and UpdateDir equals the UpdatePath value. It should also show that empty nodes leave the existing field values unchanged.